The method that builds the list of MSI test types is hard to follow because its intermediate sets are named test1, test2 and test3, and readers have to trace the code to see what each holds. The sets should have names that say what they contain: the AppCompat desktop/server set, the desktop-only set, and the final Windows-filtered result. The returned list must stay exactly the same. This is a readability cleanup only.

MsiTestTypes builds three sets. test1 starts from appCompatTests and drops anything that is in neither desktopTests nor serverTests. test2 merges conflictTests, bestPracticeTests and remoteAppTests, then keeps only what is in desktopTests. test3 is the union of the two, filtered to windowsTests, and it is returned as a List. The comments already explain this, but the variable names hide it. I plan to rename them compatTests, desktopOnlyTests and msiTests. These are local names, so nothing outside the method changes, and the other methods here such as MsiOSCompatTestTypes probably need no edits.

I am not folding this into a single LINQ expression or reordering the filters. The staged structure matches the comments, and the order of steps matters: server tests are allowed only on the AppCompat side, and the Windows filter applies to both sides. Any restructuring would risk changing which tests end up in the set. The result is still built from a HashSet, so list order stays as unspecified as before. A test should confirm that the returned set is unchanged. For example, an AppCompat server-only Windows test is included, a best-practice test that is server-only is excluded, and a non-Windows test is excluded from either side. The test should compare the elements as a set, not as an ordered list.